The strategy tables and the monitor and parameter displays refer to unit-role and data-format names that the shared enums in DravoVio.Common do not define. Examples are Temp, Battery, Airflow and Percentage for roles, and Short, UShort, Single, String and Bit for formats. Because of this, that code does not build. Those names need to exist and carry the right meaning, so that each table and each display case lands on the intended role or decoded format. Display cases that deliberately show nothing must keep values of their own, separate from the real formats.

Today the role enum has Temperature at 0, then Pressure, Voltage, Current, DateTime, Percent, Calculated and Flow, with UnDefined at 9. It already has a few aliases for MLAttribute, such as NOT_APPLICABLE and EconomizerFlow. The format enum numbers MLAttribute's format IDs from Byte = 1 up to FixedPoint10. The strategy tables each name roles their own way, and the displays switch on format names, and none of these names are defined. I could rewrite every table and switch to use the existing names. Adding aliases is far less churn, though, and it follows the pattern the enums already use. So I map each table's name onto the role it really means and each display name onto the format its case decodes. For example, Single becomes Float, String becomes Ascii, and UShort becomes Decimal. Other enums nearby, such as sensor kind, unit type and result codes, get the same kind of alias treatment.

The main risk is the C# rule against duplicate case labels. If one switch lists two names that share a value, it will not compile. I still need to check that no single display switch uses two aliases of the same format. The cases that show nothing get distinct values so they cannot collide with real formats: Unknown at 0, and UnsignedInt8 at 17 followed by Unsigned8High, SByteAB10 and SByteAB30. I also need to confirm that 17 and up are unused. Unknown = 0 conflicts with the doc comment saying that a default of 0 matches no member, so that comment needs a look.

Tests should pin down what each alias resolves to. They should also check that 0 and 17 to 20 stay distinct from every existing format.